When a new scene loads, sound material lookups still return materials parsed for the previous scene, along with that scene's materials and audio clips. Each scene should get materials resolved against its own objects. Otherwise collisions can play stale or destroyed clips, or play the wrong sound.

Today `allMaterials` is a static cache keyed by asset. `Load` parses an asset once and keeps any non-null result for as long as the process runs. When a scene changes, the cached `SoundMaterial` still points at the old scene's physic materials and audio clips. Those references can be destroyed objects, or simply not the clips the new scene's manager holds. The first manager to wake already becomes `THIS`. That is the natural point where a scene's state begins, so clearing the cache there fits. Later duplicates only log and must not clear it. The cache comment also needs to say the reuse now lasts one scene, not forever.

Reparsing against the new scene's manager can leave a clip unresolved. `getContact` currently returns true with a null clip, while `getDrag` already returns false in that case. So `getContact` should also return false, which keeps a collision from trying to play nothing. The test should load the same file in a fresh scene where wood's contact clip is absent. It should assert that `getContact` returns false with a null clip and the reference velocity intact, and that a collision creates no audio sources.